When the configured sync interval text cannot be parsed as a number, the sync loop ends up waiting zero minutes between rounds and not the intended 10. A bad or empty setting should fall back to the 10-minute default, so the sync does not hammer the platform.

Right now `synctimes` is initialised to 10, and then `int.TryParse(syncIntervalTime, out synctimes)` runs without any check of its result. An `out` argument is always assigned, so a failed parse overwrites the 10 with 0. The existing comment already points this out: the later sleep that uses `synctimes` becomes zero minutes. That turns any malformed, empty or null `syncIntervalTime` into a tight loop. The fix is to check the return value of `TryParse` and put 10 back when it is false. Parsing into a temporary variable would also work. Branching on the boolean is smaller and keeps the one variable the rest of the method uses.

Parseable values such as "0" or negative numbers still pass through unchanged. Whether those need clamping probably deserves a separate look where the sleep is computed. A test should pin down four cases: non-numeric text, empty and null each give 10, and a valid number like "5" gives 5. I will also update the comment so it describes the new behaviour.